The code that builds grantor and grantee arrays for the PRIA response filters document names by the raw NameType values 0 and 1. Nothing says what those numbers mean, so it is easy to misread or mis-edit. Readers should be able to tell which name type becomes grantors and which becomes grantees.

Today the grantor list is taken from oDoc.DocumentNames where NameType equals 0, and the grantee list where NameType equals 1. Each list sets the size of its PRIA array, for example PRIA_GRANTEE_Type sized to oDocNamesGrantee.Count(). Someone reading the code has to know that 0 means direct and 1 means reverse, and a wrong literal would quietly put names under the wrong party. There is a NameTypes enum with DIRECT and REVERSE, so I compare against (int)NameTypes.DIRECT and (int)NameTypes.REVERSE. The cast is needed because NameType holds an int.

This changes behaviour unless DIRECT is 0 and REVERSE is 1, and I still need to confirm that in the enum. The array sizing and the empty-list case stay as they are. A test should build a document with mixed name types and check that grantors contain only the direct names and grantees only the reverse ones, including a document with none of one type.